The supplementary voucher parameter form in the Acc namespace still sets its text boxes to history types that no longer fit the set of lookup kinds the rest of the application is moving to. The code boxes on the third and fourth parameter tabs use four separate contact-plan level lookups, and the description boxes use a free-text history kind. The warehouse and cash forms are being moved onto the same reduced set. This form should follow them, so the project builds and the account-code fields keep a sensible lookup.

In the designer setup for this form, each parameter tab has a debit (Bedehkar) row and a credit (Bestankar) row. Each row has a CodeHesab box, three CodeMarkaz boxes and a Sharh description box. On the Parametr3 and Parametr4 tabs, the code boxes set HistoryType by position. CodeHesab uses ContactPlanKol, CodeMarkaz1 uses ContactPlanTafsili, CodeMarkaz2 uses ContactPlanMoein and CodeMarkaz3 uses ContactPlanDetail. The two Sharh boxes use FreeText and have HistoryString set to "SharhParametrSodorSanadTakmili". All of these boxes have HistoryString set, to null for the code boxes, and MaxLength set, 20 for the codes and 120 for the descriptions.

The related forms show where the HistoyType values are heading. The warehouse forms change String and SharhSanad to None, CodeMarkaz2 and CodeMarkaz3 to Markaz2 and Markaz3, and CodeMarkazHazine to None. The cash form changes Moein to Hesab. So the enum is probably being reduced to a smaller set of lookup kinds, and the old per-level names here will either fail to compile or point at nothing. What still needs checking is whether the ContactPlan* members and FreeText remain in CL.General at all. That decides whether this is a cleanup or a required fix.

For the code boxes, I am choosing Hesab and not Markaz1/2/3. The old values here were never cost-centre lookups. Kol, Moein, Tafsili and Detail are levels of the chart of accounts, and even the CodeMarkaz boxes on this form pointed at those levels. The warehouse forms had genuine CodeMarkaz values, so Markaz2 and Markaz3 were the honest mapping there. Here the honest mapping is the account lookup, which matches what the cash form does with Moein. I still need to confirm that the control's Hesab lookup works sensibly in all four slots. The old setup may have filtered by level, and a single Hesab lookup probably does not. If the form's code-behind validates entries against a specific level, that may need a look.

For the Sharh boxes, I am using None to match the warehouse description boxes, not guessing at some other text-history kind. HistoryString stays "SharhParametrSodorSanadTakmili". I do not yet know whether the control still offers past descriptions from HistoryString when HistoryType is None, or whether None switches that off. I will check before assuming that users keep their suggestions. MaxLength, Location, DataType and the other properties stay as they are.

The change covers both tabs and both rows. The Parametr4 Bedehkar row, beyond CodeMarkaz3, needs the same treatment as its Parametr3 counterpart. If a Parametr1 or Parametr2 tab in this form uses the old values, it needs them as well. I will search the project for any remaining ContactPlanKol, ContactPlanMoein, ContactPlanTafsili, ContactPlanDetail and FreeText references. That covers designer files, resx defaults and any code-behind that switches on HistoryType, since those would break or silently fall through.

For testing, the form's designer should open and the project should build against the current enum. Opening the form should show a working account lookup on every CodeHesab and CodeMarkaz box on both tabs. The Sharh boxes should accept up to their 120-character limit without triggering a lookup. A useful check is to save a parameter set with codes and descriptions and reload it, confirming that the values round-trip unchanged.